An animation sequence today only tracks whether its animations have finished. Actions that play a creature's animation and then an effect animation need more. They have to react when an animation reaches a named event such as the hit moment, across every animation in the sequence, and each event should be seen only once. They also need somewhere per-playback to keep extra parameters. Pooled effect animation copies played through a sequence are never handed back to their pool, so copies pile up between actions. The sequence should watch, report events, store extras, and return pooled copies when it is released.

Right now AnimationSequence keeps a list of IAnimation entries and answers CheckFinished. Its Cleanup only calls ReleaseAnimationSequence on each entry and clears the list. Nothing lets an action learn that an animation has reached an event like its actionAnimationEvent, and nothing carries per-playback extras. AnimationBase copies taken with GetAnimation from a prototype's pool are only returned when someone calls Release, and no owner of that duty exists once a sequence plays them.

I'll split adding an animation into two parts. Monitor only watches an animation that is already running, such as the IAnimation that CreatureSprite.SetAction hands back. Play is for animations the sequence starts itself: it monitors, sets owner and target, then calls Play on the animation. Both skip nulls. For events I'll keep a last-seen value per animation, parallel to the animation list. ScanEvents then refills currentEvents only with events that differ from the last value and are non-empty, and returns whether any came. The alternative is a callback from each animation into the sequence, which the empty SetAnimationSequence hook hints at. I'm not taking it, because sprite animations expose currentEvent only as a polled property. Polling by difference means an event that stays current over several frames fires once. It also means the same event name repeated back to back without a change in between would be missed, which I accept.

Extras go in a dictionary keyed by ActionExtraParameter, and GetExtra returns null when a key is absent. Cleanup now also releases entries that are AnimationBase with isPooled, so copies go back to their pool. Scene prototypes are not pooled and stay untouched. Cleanup also clears the event lists and extras so a reused sequence starts empty. The actions' code that drives ScanEvents and reads the extras still needs a look to make sure none of them calls Release a second time on the same pooled copy. A second call would only be harmless if the refcount guard covers it.

Tests should check that an event is reported once and again only after it changes, and that a null event clears the last value without being reported. After release, a pooled copy should be back in its pool and inactive, and a non-pooled prototype should stay active. Extras should be gone after release.